The fuel station service no longer builds. Opening a shift's nozzle readings filters tanks by a warehouse field the tank no longer has under that name. It also calls helpers that don't exist: the check of a nozzle's opening figure against its last closing figure, the reconciliation tolerance, and the per-nozzle reading opener. Other members the service relies on are missing too, such as fuel VAT, fleet discounts, entry-time checks, re-dating sales and reading DTO mapping. The wanted outcome is a service that compiles and opens shifts at each nozzle's meter and current price. A gap from the last closing that exceeds a tolerance configured in system settings should come back as a warning.

Right now the shift-opening loop loads nozzles on active pumps and tanks and filters with `n.Tank.StationWarehouseId == shiftStation`. For each nozzle that has no reading in the session yet, it asks `EquipmentProviderBootstrap.FuelVolumeIn` for a prior figure and `ToleranceFor` for an allowed gap. It then calls `BeginNozzleShiftReadingAsync` and collects any `ReconciliationWarning`. None of those helpers exist, and the tank's warehouse is `WarehouseId`. The fleet notification block also does `SumAsync(s => s.Amount, ct) ?? decimal.Zero`. `Amount` is a plain decimal there, so the coalesce doesn't compile. Elsewhere the partial class uses `StillClaimsItsNozzle`, `FuelLineTotal`'s VAT tuple and reading DTOs, and those need their supporting members too.

The fix for the warehouse filter is just the rename to `WarehouseId` in all three places. For the opening check I want the previous figure to be the closing reading of the nozzle's most recent closed shift reading, taken as the highest `Id` with a non-null `ClosingReading` and limited to tanks in that warehouse. It returns null when there is none, so a brand-new nozzle produces no warning. The tolerance comes from a system setting and is parsed invariantly as a number, falling back to zero when missing or unparsable. It ignores the warehouse argument for now; that is a single global value, which I should keep in mind. With a zero default, any mismatch at all warns. That is strict but honest.

The reading opener creates a `NozzleShiftReading` at the nozzle's `LastMeterReading` with the current pump price from `GetCurrentFuelPriceAsync` and `RecordedAt` now, and saves it. Only after that does it compare the previous closing against the meter with a strict greater-than on the absolute difference. I return a small tuple of reading id and warning rather than a full DTO. The caller only reads the warning, so loading pump, tank product and vehicle for mapping would be wasted work. The warning names pump and nozzle number so the cashier can find it.

The other helpers are small. `FuelVatAsync` reads the product's tax rate, or zero with no tax rate. It treats "prices include VAT" in the ZATCA settings as the exempt flag that `FuelLineTotal` understands, so nothing is added on top. `FleetDiscountAsync` prefers an active product-specific rate over an active all-products rate and yields zero otherwise. Ordering by "has a product" descending handles that without two queries. `CheckEntryTimeAsync` defaults to now and rejects times before a supplied floor. It allows five minutes of clock skew before calling a time future, and it still requires an open period. `RedateSalesAsync` sets `InvoiceDate` on the given invoices in one save. `FuelStationMapper.ToDto` computes litres as closing minus opening minus test litres, or zero while open, and values them at the reading's price.

For the sum, dropping the coalesce is enough to compile. EF Core probably returns zero for a non-nullable decimal sum over no rows, but I should confirm that. The comment above it about null-coalescing will then be stale and wants a look.

Tests should pin down several things. The warning appears only when the gap strictly exceeds the tolerance, and not at all without a prior closed reading. The tolerance setting parses with invariant culture and defaults to zero. A product-specific fleet rate wins over a general one. A future time beyond five minutes or before the floor throws. DTO litres subtract test litres and are zero while open.